The roster report's check line always says "Ruhezeit 11 h", even when the planning rules are configured with a different minimum rest period. The line should show the rest period that is actually configured, so the report matches the rules the checker enforces.

In DienstplanBericht, the summary line for the rule check already reads the maximum consecutive days from plan_idx.Regeln.MaxTageAmStueck. The rest period, however, is the literal "11 h". Dienstplanpruefer.Pruefen works from the plan's rules, so anyone who changes the minimum rest gets a report whose header contradicts the findings listed under it. The fix is to interpolate plan_idx.Regeln.MindestRuhezeit in the same way as the day limit, rather than keeping a separate constant in the report.

The value may not be a whole number of hours, so I format it with "0.#". That prints 11 as "11" and a value like 10.5 as "10,5" under German culture, without a trailing ",0". The "48 h/Woche" text stays hard-coded. I should check whether the rules hold a weekly limit too, but I leave that for now. A test should set a non-default MindestRuhezeit, build the report, and assert that the check line shows that value instead of 11.